When product code is "15" and the same DBHelper instance serves one SqlServer call for a customer and then a call without one (an empty or non-numeric id, or an id with no CustomerDB entry), the second query still goes to the first customer's database. It should go to the default connection. A connection string the caller set on the instance should still be honored. Without this, queries can run against another customer's data.

Today CheckProduct only ever assigns ReConnStr. When the id is found, either from _dataloadCheck or by looking it up in CustomerDB, it sets ReConnStr to that connection. When the id is missing, it returns without touching ReConnStr. That happens when long.TryParse fails, and probably also when the lookup finds nothing. So an instance that served customer 7001 keeps 7001's ServerLinkStr, and a later call with "" reads it through ConnStr. Clearing ReConnStr on every miss looks like the obvious fix, but a caller may have put its own ReConnStr on the instance, and wiping that would break those callers. I only want to undo what the check itself put there.

So I'll remember in a private _checkedConnStr the value CheckProduct last assigned, in both the lookup branch and the cached branch. In the check == null path, before parsing the id, ReConnStr is reset to null only if it still equals that remembered value. A caller-set string differs and survives. One edge case remains: if the caller happens to set the very same string the check produced, it is also cleared, which I accept. The doc comment and the inline comment on the non-number return need updating. The test should call GetRMList with "7001" and then with "" on one DBHelper. It should assert that the first query hits custdb and the second hits the default shopdb.